Every end-to-end test in the Start test suite logs in by hand with the same three UI commands: type the username, type the password, tap the login button and wait for the landing page. This boilerplate is copied into dozens of tests across many files. When the login flow or its element IDs change, all of them have to be edited. Tests should log in through one shared step on the host process.

Right now each test drives the login screen itself. It sends "type com.renrito.Id.UsernameInput", then "type com.renrito.Id.PasswordInput", then "tap com.renrito.Id.LoginButton" with the expected page marker, such as "(WorkshiftSelectorPage)" for anna or "(LockSmithStartPage)" for lars. Some callers use the string returned by that final Send in an Assert.Contains. Others ignore it. I'll add a LogIn(username, password, expectedMarker) method on StartTests.HostProcess and make it return what the last Send returns. That way, callers that assert on the result keep working unchanged. Both the private LogIn helper and the locksmith host factory keep their assertions on top of it.

I prefer a method on HostProcess over a static helper in one test class. The sequence is spread across many test classes, and every one of them already holds a host. The marker stays a parameter because it differs by role. In this file, the anna test and the lars test each swap their three lines for one call, and the later steps are left unchanged. The existing tests already cover the change, because each one still has to reach its landing page. Other test files need the same replacement.